Saving a stage back into an existing XML document leaves it inconsistent. If a stage loses waves, or a wave loses groups, the old wave and group nodes stay in the file and come back on the next load. The stage atlas is never written, even when one is assigned in the editor. A stage with no Triggers element loads with a null trigger collection, so saving it again throws. After the fix, saving should produce a document that matches the in-memory stage, including the atlas path when running in the editor, and stages without triggers should round-trip without errors.

Right now the wave serialization finds or creates a node per key in StageWaves and updates it in place. The existing comment says nodes for indexes no longer in the stage stay untouched. SerealizeWaveGroups does the same for groups by index. Nothing ever deletes anything, so a stage edited down from more waves keeps the stale wave nodes, and the deserializer will probably pick them up again. The atlas part of the stage info writer has tmpStr fixed at string.Empty, so the branch that looks for "Resources/" never runs and the atlas is never saved. DeserializeStageTriggers returns null when there is no Triggers element, and SerealizeTriggers iterates StageTriggersPerSector directly, so a load-then-save round trip throws.

For waves and groups, I prefer pruning after the update pass to clearing the element and rebuilding it. The code finds or creates nodes on purpose so it can update them in place, and rebuilding would throw that away. After the wave loop I walk StageElement's children. I remove any element whose name is TagWave, whose WaveIndAttr parses as an int, and whose index is not a key in StageWaves. The tag check matters because the stage element also holds other children, such as the triggers parent. Inside a wave, I remove children whose GroupIdAttr parses to a value at or beyond WaveGroups.Count. Group ids here are list indexes, so anything from Count upward is stale. Children whose attribute does not parse are left alone. ChildNodes() is the project's helper, and it probably returns a fresh List<XmlElement>, which makes removing during the loop safe. I still need to confirm that, because a live XmlNodeList would break.

For the atlas, I fill tmpStr from UnityEditor.AssetDatabase.GetAssetPath when StageInfo.atlas is not null. This goes behind UNITY_EDITOR so player builds still compile. Outside the editor tmpStr stays empty and nothing changes there. The existing Resources/ handling then works on a real path.

For triggers, I fix the source and not the consumer. DeserializeStageTriggers returns an empty dictionary when the Triggers element is missing, so StageTriggersPerSector is never null after Deserialize. The serializer still throws on a null passed in some other way, so I keep that comment but drop the part blaming Deserialize. Tests should cover these cases. Saving a stage with fewer waves into a document that holds more leaves only the current wave indexes. Shrinking a wave's group list removes the higher group ids. Non-wave children of the stage element survive. A stage with no Triggers element loads with an empty dictionary and saves without throwing.